Our business-object key classes still pull their column-mapping attribute types from the old standalone DatabaseTableATR namespace. They spell out CRUD flags in long qualified forms like CRUDOperations.Retrieve | CRUDOperations.Update | CRUDOperations.Delete. The mapping types are being consolidated under Drarara.BusinessObject, so these files should take them from that location. The CRUD flags should be written in the short Create/Read/Update/Delete/Find vocabulary. Each key property must keep mapping to the same database column with the same meaning (retrieve, update and delete on the *Ori columns), so the code compiles and behaves as before.

This file currently has `using DatabaseTableATR;` and marks each primary-key property (Pk_Comp_Num, Pk_Reng_Num, Pk_Mes, Pk_Anho) with DatabaseColumnAttribute pointing at COMP_NUMOri, RENG_NUMOri, MESOri and ANHOOri. Each has IsPk = true and CRUD = CRUDOperations.Retrieve | CRUDOperations.Update | CRUDOperations.Delete. The doc comment says voucher and line numbers map only to the *Ori columns, for retrieve, update and delete. That intent has to survive the change.

The mapping types now live under Drarara.BusinessObject as members of DatabaseTableATR. The flag names there are the short CRUD set: Create, Read, Update, Delete and Find. I am switching the import to `using static Drarara.BusinessObject.DatabaseTableATR;` so that DatabaseColumnAttribute and ColumnDomain stay resolvable. It also brings the flags in unqualified, so each attribute reads CRUD = Read | Update | Delete. A plain namespace using would only work if the enum were reachable unqualified. The static import probably works because the members are nested inside DatabaseTableATR. I still need to confirm that the short flag names resolve that way. I am leaving the attribute name spelled DatabaseColumnAttribute here. The new presupuesto key class uses the shorter [DatabaseColumn] form, and both forms are valid.

Retrieve maps to Read with no loss. Elsewhere, GetObjectOld becomes Update | Delete, Insert becomes Create and Listado becomes Find, but none of those appear in this file. I should look for any name clash with the unqualified identifiers Read, Update and Delete, for example same-named methods or properties on the class or its base. A clash would change what the attribute argument binds to. Every other file importing the old namespace has to move at the same time. A test should check, through reflection, that each Pk_ property still carries one column attribute with the same column name, IsPk set, and flags equal to Read | Update | Delete.